Several component render methods carry casts and parentheses that add nothing, such as wrapping the 0 and 100 bounds of the Percentage range validators in an object cast. This clutter makes the builder code harder to read. The code should be tidied with no change in behaviour.

Both RadzenNumericRangeValidator blocks pass Max and Min as integer literals cast to object. The same pattern appears elsewhere: collections cast to the IEnumerable type they already are, a string wrapped in parentheses, and date parts cast to int. Probably none of these casts changes which AddAttribute overload the compiler picks. An int literal with no matching int overload should still bind to the object overload and be boxed the same way. So I can drop the casts and leave the sequence numbers, attribute names and values exactly as they are.

The one place to check is GroupId. Once its object cast is gone, a string argument may bind to a string-typed overload rather than the object one, so I need to confirm that the component still receives the same Value. The Date constructor also needs a check, to confirm it takes int year, month and day. A rendering test should confirm that both Percentage validators still reject values outside 0 to 100, and that the scheduler and grid still bind their data.